The micro-animation resolution code still compares the extraction theme against `GmadTheme.None` and imports the HookEngine Prep namespace. The extraction result's `Theme` is typed `GmadThemeProfile`, so the theme bonus check and its explanation text should test against that profile type's "no theme" value. MicroAnimation should also stop depending on HookEngine.

Right now the family scoring step adds 0.14 when `extraction.Theme != GmadTheme.None` and `GmadCueLexicon.IsFamilyNaturalForTheme` agrees. The explanation list picks "Theme bonus from …" or "No theme bonus applied." using the same comparison. `GmadTheme` probably comes in through the `HookEngine.Prep` using. `GmadExtractionResult.Theme` is becoming a non-nullable `GmadThemeProfile`, so comparing it with a value from a different enum no longer matches the property's type. I'll compare against `GmadThemeProfile.Unknown` instead and drop the HookEngine using. That keeps the meaning: an unidentified theme earns no bonus. It also means a null check is no longer needed.

Other MicroAnimation files are shedding HookEngine, Aura and ProceduralLives imports in the same way. The target binder now tests `GmadActionFamily.None`. A leftover reference anywhere would fail the build, so I still need to search for one. Tests should cover three cases: an `Unknown` theme gets no 0.14 bonus and says "No theme bonus applied.", a known theme with a natural family does get the bonus, and a known theme whose family is not natural for it gets no bonus.